The appointment management code is harder to read than it needs to be. A comment has a spelling mistake ("lenght"). The loop that builds provider-time records names each appointment `patternData`, so it reads as if it walks over patterns and not appointments. The hour and minute adjustment of appointment dates is cluttered with casts that add nothing. Please tidy these spots so the code says what it means and matches how appointments are named elsewhere in the same class. Nothing about how appointments, provider time or dates come out may change.

The provider-time method walks over `appointmentList`. For each non-null entry it works out a length: five times the number of 'X' characters in `Pattern`, or, if that is zero, five times the number of '/' characters. A null or empty pattern gives zero. Entries with `ApptStatus` 100 or a zero length are skipped. The others become `ApptProviderDTO` records with office, PMID, provider ID, date, `ProviderTime` and a UTC creation time. The logic is sound, but the loop variable is `patternData` although it holds an `AppointmentDTO`. The method just above already calls its loop item `appointment`. Renaming the variable to match removes that mismatch and touches no logic. The rename has to reach every use in the loop: the null check, both pattern-length lines, the status check and the four property copies. One missed reference would not compile, so a build catches it.

The date adjustment adds `ApptHour` and `ApptMinute` to `ApptDate`, with a missing value counting as zero through `GetValueOrDefault()`. Each value is cast to double before it goes into `AddHours` and `AddMinutes`. Those methods take a double, so the cast only adds noise if the field is an integral type, because then C# widens it to double implicitly and exactly. The one thing to confirm is the declared type of `ApptHour` and `ApptMinute`. If either is decimal, implicit conversion to double is not allowed and the casts must stay. If they are integral, removing the casts changes nothing at run time: the same overload is chosen and the value is identical.

The comment fix ("lenght" to "length") is trivial and does not touch the `ApptLength` computation, which stays the pattern length times five, or zero without a pattern. I am not changing any of the behaviour the comments describe: the skipping of status 100, the '/' fallback and the zero defaults all stay as they are. The same kind of tidy-up also goes on in related code. There, a generic `query` name for the fee schedule SQL fragment becomes a more descriptive name, again with no change to the SQL it produces.

This is meant to change no behaviour, so the tests should pin down that outputs stay as they are. For provider time: a pattern with 'X' characters gives five per 'X', a pattern with only '/' gives five per '/', and null or empty patterns and status 100 rows produce no record. For dates: a date with a hour and minute moves forward by exactly that much, and a missing hour or minute leaves that part of the date as it was.